Every report class in the HRM business layer reaches its database and system variables through the inherited GARRERIAMain member, and each access is wrapped in an explicit cast to GARRERIAMainBase. The office-management report repeats this cast on every query and parameter lookup. The noise hides the actual SQL flow, and a wrong host object only fails at runtime with a cast error. I want these report classes to use the inherited member directly, with the type guaranteed once where it is declared. Every report must keep loading the same tables and returning the same parameter values.

In this report class, every database call goes through ((GARRERIAMainBase)base.GARRERIAMain).DbMain. That covers building the command, adding the @pr_key$ and @id$ parameters, and loading into the main table and into the separate "prkey" table. The parameter lookup switch likewise casts before reading SystemVars for @department_name$, @frdate$, @indate$, @processdate$, @title$, @todate$ and @tieude1, then trims the value. The class has no use for anything except GARRERIAMainBase members. So the cast only says that the inherited member's declared type is too general for what the class needs.

The cause is probably where the member is declared in the shared base class, not in this file. The clean fix is for that declaration to expose GARRERIAMainBase, or something that carries DbMain, SystemVars and SysCfg. I still need to check the base declaration and every place that assigns it. Once the type is right, base.GARRERIAMain.DbMain and base.GARRERIAMain.SystemVars compile without a cast. Any wrong object then fails when it is assigned, not deep inside a report query.

There is a cheaper option: cache the cast once per method in a local variable. That would shorten the lines, but the unchecked cast would still be there, and it would be repeated in every report class. The HR leave report, the recruitment job report and the TempHtml report all have the same cast pattern, through GARRERIAMain, this.GARRERIAMain and SysCfg. Fixing the type once removes all of them together. If I change only some files, they still compile, because a cast to the same type is redundant. But the codebase would be left inconsistent, so I am sweeping the other report classes at the same time.

The behaviour has to stay the same. The SQL strings, the point where ", sys_customer_personality.fullname as prkey" plus @pr_key$ is appended, and the rule that @pr_key$ is added only when pr_key is not empty all stay as they are. The distinct branch keeps loading without parameters. The second query still always runs, binds @id$ from pr_key.ToString(), and fills "prkey". If GARRERIAMain is null, the result is still a null reference, just as it was before. Only the wrong-type case moves away from this code. The default branch of the switch still returns an empty string.

Outside this file, the base declaration has to change first, or at least at the same time. Any subclass or host that assigns a different implementation to GARRERIAMain will stop compiling, and those places need a look. The recruitment, HR and TempHtml reports get the same mechanical edit. Other report classes that use the cast pattern probably exist too, and a project-wide search for the cast expression should find them.

A test should first confirm that the solution builds with no remaining GARRERIAMainBase casts on GARRERIAMain. For this report, it should check three things against a known GARRERIAMainBase instance. Both the distinct and non-distinct paths load the named table and the "prkey" table. The @pr_key$ parameter is present only when pr_key is non-empty. Each listed system-variable name returns its trimmed SystemVars value, and an unknown name returns an empty string.